The "screens" test fixture starts the stub MainServer on port 18771 with its own code: it launches the process under mono with the seed file, polls the port until it answers, and kills the process on dispose. That startup and teardown logic probably lives elsewhere too, so the copies can drift apart. The fixture should reuse the shared server-launching behaviour and keep only what is specific to the screens tests.

Today StandInServerFixture is an IDisposable that builds the path to the stubs/MainServer folder and seed.json, and starts MainServer.exe under mono with port 18771 and the seed file. It then tries to connect with a TcpClient to 127.0.0.1:18771 up to 100 times, sleeping 100 ms between attempts, and in Dispose it kills the process and waits for it to exit. The only part that belongs to the screens tests is the helper that pumps Application.DoEvents with 50 ms sleeps. So I want the fixture to derive from a shared MainServerFixture that takes the port and does the launching, polling and killing. The constructor becomes a base(18771) call, the Process field and Dispose go away, and the Diagnostics, IO and Sockets usings become unused.

MainServerFixture needs a constructor that takes the port. Its Dispose has to be reachable through the derived class, and I should check that it is not sealed in a way that blocks inheritance. The other collections that currently use their own copy should probably move onto it as well. A test run of the "screens" collection should confirm that the server still comes up on 18771 before the first test and is gone after the collection finishes.